Service methods pass different AclType values to SessionValidator when they only need the session checked and no ACL check: NoneSpecified, Invalid, NoAccessRights and Unknown all appear. The intent is unclear and hard to keep consistent. Every such call should state "no ACL check" the same way, so readers and the validator see one meaning.

In this service, the persona lookups and the category access path call SessionValidator.Validate with AclType.NoneSpecified and PermissionType.None. The intent is probably that only the session is validated here and no ACL check is requested. Other services say the same thing with Invalid, NoAccessRights or Unknown, so the enum carries several names for one idea. I'm standardising on AclType.None at every such call site, including the Validate2 and Validate3 variants elsewhere. I'm not changing call-site logic or adding a flag. Once the other names are unused they can probably be dropped from the enum.

Here I only swap NoneSpecified for None and leave the PermissionType arguments as they are (None in this file, Unknown in some others). I still need to check how SessionValidator branches on AclType, so that None takes the same path the old values did and no call site starts failing or skipping validation. The AccessType.Suspend rename in the job service is a related cleanup in another file. Tests should pin down that a valid session still returns the same ResourceIdentity, and that an invalid one is still rejected, when AclType.None is passed.